Some conditions in the filter configuration list code are written in a roundabout way. The selection check tests two bounds where one test is meant, and the label-edit check repeats a null test it has already passed. These checks should read plainly, with no change in behaviour, so the code is easier to follow and maintain.

In getSelectedConfiguration, the test that the selected count is above 0 and at most 1 is just a check that exactly one item is selected. Writing it as a comparison with 1 says the same thing directly. When several items are selected, or none, the method still returns null. When exactly one is selected, it returns that item's Tag cast to Configuration. In the label-edit handler, the second clause is reached only when e.Label is not null, because the || short-circuits. So the inner null test is redundant and can go. Cancelled edits, which give a null label, still return early, and so do unchanged names.

I keep the change to these two expressions and do not restructure the methods. A nearby settings assignment elsewhere is being collapsed into one statement in the same spirit. A test should pin down that getSelectedConfiguration returns null for zero and for two selected items and returns the Tag for one, and that the edit handler returns early for both null and unchanged labels.